The progress reported along a leg should be the fraction of the leg flown, and should be unknown (NaN) when the aircraft is more than the allowed distance off the track. Today the off-track limit passed in is ignored, so an aircraft well away from the route still reports progress.

`GetRouteProgressPercentage` builds the course from the leg and calls `CalculateCrossTrackError`. It then discards the return value and keeps only the out value, which it names XTE. It divides that by `course.Distance` and clamps the result to between 0 and 1. The `maximumOffTrack` parameter is never read, so any position with a non-NaN out value gets a percentage, however far off track it is. The name XTE also hides what the value really is. I plan to keep the return value as the cross-track error and name the out value `alongTrack`. The method should return the clamped along-track fraction only when `alongTrack` is not NaN and `Math.Abs(XTE) <= maximumOffTrack`. Otherwise it returns NaN. I will update the comment to match. The unknown-position early return stays as it is.

Taking the absolute value matters because the error is probably signed by side of track. The test should fix both outcomes on a leg from A to B. A position midway along the leg should give about 0.5. A point moved 10 along bearing 90 from there, probably nautical miles, should give NaN with a limit of 3.